The test ShowDH_lists_all_points_in_the_palette_sorted carries an English inline comment, while the test file should have its comments in Chinese to match the codebase's language. The comment should keep its meaning: the palette starts closed, so ShowDH has to open it.

The first line of this test closes every open form that contains a control named dataGridViewDH. That guarantees the palette is closed before the scripted Cad.Run sequence. The trailing comment explains why: ShowDH has to open the palette itself. The command does that through its check that calls maketools() when gridZH is null or not visible. That check is only being reformatted into a braced block, which should leave its behaviour unchanged. The one thing to do in this file is to rewrite the comment in Chinese with the same meaning: the sidebar is already closed, so ShowDH should open it.

I am not changing any code here. The close loop, the script string and the assertions stay as they are. The test keeps checking the same things: the grid is visible after ShowDH runs from a closed state, and it lists the points in sorted order. Since only the comment changes, no new test cases are needed.